The user list's status and role filters no longer build now that User.StatusIds and User.RoleIds hold plain numeric ids instead of enum values. Choosing a status or role in the filter should still narrow the list to the matching users.

The filter code reads the selected option's value, parses it as an index into User.StatusIds or User.RoleIds, and assigns that entry straight to a UserStatus or UserRole local. An empty value falls back to UserStatus.None or UserRole.None. Those tables now probably hold numeric ids rather than enum members, so the direct assignment no longer converts. The status editor elsewhere has the same problem. I could change the tables back to enum arrays, but other code now relies on them being numeric. A helper or Enum.ToObject would be more than this needs. An explicit cast at each lookup keeps the index-then-id design and matches how the status editor assigns user.Status.

The cast is only correct if each id's numeric value equals the enum member's underlying value. I still need to check that. The empty-selection fallback stays as it is. Option values are indexes generated from the same tables, so the parse stays in range. One thing needs a look: the add-user form builds resource keys as "userStatus" plus the table entry. With a numeric entry that key is now probably the number, not the member name. A test should pin two cases: an empty selection gives None, and an index such as "1" gives the enum value for StatusIds[1].